Under Mono, trace lines are written by pool threads named "Thread Pool Worker" rather than "Thread-N". When the Emulator splits the service log by thread, int.Parse throws on such a line. Any line whose thread name is not a number should be recognised as belonging to no particular thread, and the panes should keep filling instead of failing.

GetThreadIndex returns 0 for a trace line without '|'. Otherwise it takes the text after "Thread-" up to " |" and hands it to int.Parse. On Mono a line from a pool thread carries the name "Thread Pool Worker", so the cut-out text is not a number. int.Parse throws, and the filter that sorts lines between the two listeners breaks. I could match the name "Thread Pool Worker" by hand, but that ties the code to one runtime's wording. Using int.TryParse and returning -1 on failure covers every non-numeric name. It also keeps 0 free for the no-'|' case, and since a managed thread id is never negative, -1 can't be mistaken for the UI thread's id.

A line that has '|' but no " |" still makes Substring throw, and the comment should say exactly that. The form test that starts the Emulator in its own domain and thread should pin this down: both panes fill and the response shows up, with no exception.